The tracing test for TraceInfoByCode only uses a hand-made QR entity with the code "QR-001", saved directly. It never exercises the way real stamps are issued, which is publishing a QR lot per application, with each application configured with its own QR base URL. So the test cannot show that tracing finds the right stamp when several applications have published lots and serial numbers could collide or be resolved in the wrong application. The traced stamp should be a real published one, issued after another application's lot, and tracing should still reach the correct lot, enterprise, template, production and routing.

Right now the TracingData fixture calls IQRCodeService.SaveAsync with a QREntity whose Code is the literal "QR-001", relates it to the Main production as "LOT100", and the test calls Tracer.TraceInfoByCodeAsync("QR-001"). That covers the relation walk, but not the path real stamps take. Published stamps get their serial from the lot publisher. A trace lookup by code that ignores the application, or a serial sequence shared across applications, would not show up with a hard-coded code.

So in the fixture I want to publish a one-stamp lot through QrLotService.PublishQrLot with a QrLotPublishModel of Quantity 1. I do it first for a fresh Guid.NewGuid() application and then for App, and I keep the SerialStart of the last one as StampCode. Publishing probably needs the "qr-baseurl" system parameter, so I set it per application through ISysParamService before each publish. I give it a loopback trace URL so nothing external is involved. The actor for each publish comes from TestHost.Actor(app), so the other application's lot really belongs to another tenant. I then load the entity with qr.FindByCodeAsync(App, StampCode) and use it as `active` in the existing RelateObjectToQrCode call. That keeps the rest of the fixture, including QR-OTHER and QR-NEW, as it is. I would rather not seed serials by hand, because that would just recreate the hard-coded shortcut.

Edge cases: SerialStart is nullable, so I tell the compiler it is non-null with `!`. If the publisher numbers serials per application, both lots may get the same SerialStart. Tracing then has to pick App's stamp, not the other application's one, which is exactly the collision I want covered. FindByCodeAsync is scoped to App, so it should return App's entity. Whether TraceInfoByCodeAsync itself is scoped correctly still needs a look. If it resolves the other application's stamp, the assertions will fail because that stamp has no relations. I need the using directives for GALREVAN.Dictionary.SystemParameters.Business and GALREVAN.QRService.Models, and StampCode as a public fixture property.

The test should call TraceInfoByCodeAsync with _data.StampCode. It should still pin the template id, the name "Hạt tiêu", the GTIN "8938500000034", the manufacturer "HTX B" and the packaging lot "LOT100", plus the production and routing it already checks.